In the StarSoul trait tab, clicking a trait does nothing useful. This applies to a trait in the bag and to a worn trait in its place. The trait tip never opens, so players cannot wear a trait, take one off, or reach the trait strengthening window. A click on a trait should open its tip. The tip's buttons should wear or remove the trait and open strengthening, where leveling up spends trait points.

The UI path table maps UI names to prefab paths and UI types. It already holds the trait bag (UI_XingHunTeZhi) and the compare tip (TipTeZhiEquipCompare). It has no entry for the trait tip (3199) or the strengthen window (430). The click handlers in TeZhiItem and TeZhiItemCtrl are about to call TipTeZhiItem.Show. That goes through UIManager.ShowUI with UIInfo.TipTeZhiItem, and the tip's left button opens window 430. Both names have to resolve to prefabs. So I add "TipTeZhiItem" at UI/StarSoul/TipTeZhiItem as TYPE_TIP, and "TeZhiQiangHuaUI" at UI/StarSoul/TeZhiQiangHuaUI as TYPE_POP. This matches the compare tip and the bag. The tip floats over the tab, and strengthening is a full popup. I place both next to the other trait entries. I still need to check that the UIInfo constants use these exact keys.

A test should open the tip from the bag and from a place. It should check that the right button's label switches between wear and take off, and that the matching CG_TeZhiOpt_Ask is sent. It should also open strengthening, level a trait up once, and confirm that too few points show the tip and send nothing.